In the customer selection dialog, typing a name filter that matches nobody and then backspacing so customers match again breaks under Mono: the grid throws instead of showing the rows. Filtering should work both ways. An empty result should leave the dialog open and usable, and widening the filter should bring the matching customers back.

Today the filter handler escapes quotes in the typed name and splits it on a comma into last and first names. It then sets dt.DefaultView.RowFilter while DataGrid1 stays bound to that view. It focuses the grid only when the view has rows, because Mono's grid throws from Focus on an empty view. That guard covers the empty case. It does not cover the view going from zero rows back to some rows while still bound. Mono's grid then throws from its editing path as the rows reappear.

My fix is to unbind the grid before changing the filter by setting DataSource to Nothing. After the filter is set, I rebind it to dt.DefaultView, so the grid never sees the row count change under it. Focus is still called only when the count is above zero, and that check now sits once after both branches. The existing test should type "X" and expect count 0. It should then press backspace and expect count 1 through the BindingContext of the rebound DataSource. Escape should still give CANCEL with no messages.